Callers that manage a player's ability slots cannot use the ability class today. They have no way to mark a slot as empty. They cannot find out which component to add for a given ability type, and they cannot record which player owns an ability. The class also has no single call that attaches and equips an ability, or that turns it off before it is destroyed. This support is needed so that equip and unequip code can work through ClassAbility.

At present ClassAbility exposes an AbilityTypes enum whose first entry is EmptyAbilityClass. It keeps a protected parentGameObject and offers methods such as ResetPowerLevel. Callers elsewhere probably expect a None value, a per-ability player reference, a lookup from the enum to a component type, and setup and teardown calls. I'll add None as an alias equal to EmptyAbilityClass. Giving it its own value would shift AttackerAbilityClass and every later entry, and any stored or serialized ability values would then read differently. Because None is explicitly assigned, the next entry keeps counting from EmptyAbilityClass and AttackerAbilityClass stays 1.

For the type lookup I'll use System.Type.GetType on the enum name, since each value names its script. A Unity script's type probably lives in an assembly that this resolves. For EmptyAbilityClass or None it most likely returns null, and callers need to check for that. Initialize will call SetParent(gameObject) and SetEquipped(true). Remove will call SetEquipped(false), and the caller is expected to destroy the component afterwards. Tests should pin down that None equals EmptyAbilityClass, that AttackerAbilityClass is 1, and that Initialize followed by Remove toggles the equipped state.